In Caracteristicando, the DAC-1 diffuser's correction values do not match the ones Seleccionando uses for the same model. Every corr entry in the Characteristics path comes out as 10.25, so it does not fall as the index grows. That means the Characteristics dialog reports different diffuser data than selection does for the same diffuser. DAC-1 should load identical corr values in both methods, and the comments describing how the two copies differ should be brought up to date.

In the DAC-1 branch of the DIFUSOR case, Caracteristicando sets alt[0] = 100 and corr[0] = 10.25 × 1^−0.4961. It then loops I from 3 to 18, writing alt[I − 2] = I × 25 + 50, which runs from 125 to 500. The loop also writes corr[I − 2] using Math.Pow(1, −0.4961), and since the base is the literal 1, every entry equals 10.25. The neighbouring comment and the summary both say Seleccionando computes DAC-1's corr differently. This looks like a typo, the literal 1 where the loop variable I belongs. The fix is to pass I as the base so corr[I − 2] = 10.25 × I^−0.4961. I'm not copying corr[0]'s form into the loop. I'm also leaving corr[0] as written, because 1^−0.4961 is 1, so it stays 10.25 and needs no change. I should still check Seleccionando's DAC-1 block to confirm it uses exactly this expression. If it differs, the real fix is to make this method match it.

The alt values and the -1 terminator at alt[17] stay as they are. Once this is fixed, the only remaining difference between the two methods should be grille model 10, which is written inline here. The method summary and the DIFUSOR case comment both need rewording to say that. A test should load DAC-1 through both methods and check that corr[0] through corr[16] match. It should also check that corr[1] is 10.25 × 3^−0.4961 and that the values strictly decrease.